The logging classes in the MahoujinLog namespace name nearly every private field with a "camel" prefix: camelKyoyuFolderPath, camelSpool, camelLock, camelCipherKey and so on. The prefix carries no meaning and makes the code harder to read and search. What the lock object protects is not clear from its name, and the constant does not follow the usual C# casing. I want these private members renamed to plain, descriptive names across the namespace. Behaviour must not change: public properties, constructor signatures and the log files that are written and read must stay exactly as they are.

MahoujinMyNumberLog holds its state in private fields that all carry the same "camel" prefix. There are folder paths, the user-control flag, the tax-law type, the support number, the icon, the user name and the exec flag. There is also a dictionary spool of pending lines keyed by file path and a lock object guarding it. Where the prefix comes from is unclear, and it adds nothing. Every field is private, so a reader has to mentally strip the prefix to see what a field means. The lock is just called camelLock, which hides that its only job is to serialize access to the spool.

I'll drop the prefix and use ordinary lower camelCase: kyoyuFolderPath, myNumberFolderPath, userControl, zeihoType, ban, icon, userName, myNumberLogExec and spool. I'll call the lock spoolLock, so the pairing is obvious in GetLocalCsvWrite, in the spooling method and in WriteMyNumberLog_To_File. The private const becomes LogCipherKey, in PascalCase as C# constants usually are. Its string value stays the same, because existing log files store a Keys element that was produced with it, and changing the value would break reading them.

I'm deliberately leaving the public surface alone. IsMyNumberFolderPath, IsUserName, IsMyNumberLogExec, SetZeihoType, SetBan and GetLocalCsvWrite have awkward names. They are probably used by callers outside this file, though, so renaming them would turn a local cleanup into an API change. The constructor parameters with trailing underscores stay too. The camelDetail1…camelDetail15, camelExecDateTime and camelMahoujinMyNumberLogType members read off Log_ belong to CsvLogMyNumberObjctClass, not to this class. They are likely referenced in several places, so I won't touch them here. That does leave some "camel" names in MakeCsvLine, which is acceptable for now.

Renaming fields can collide with other names, so I need to check each scope. The constructor parameters end in an underscore, so assigning kyoyuFolderPath = MahoujinKyoyuFolderPath_ has no shadowing. The local in the spooling method is sUserName and MakeCsvLine's parameter is UserName_, so neither hides the new userName field. A field named icon is distinct from the Icon type in C#, since names are case-sensitive. Inside WriteLogFile the local is CipherKey, which stays separate from LogCipherKey. Anything that touches these fields through reflection or serialization by name would break, so I should search for that, though it is unlikely for private fields like these.

The same cleanup applies to the sibling classes in the namespace so that naming stays consistent. MahoujinMyNumberBackupRestore gets userControl, sameFile, myNumberFolderPath, makeFolderPath and mahoujinMyNumberLogList, plus the same LogCipherKey constant with its value unchanged. MahoujinMyNumberLogList gets myNumberFolderPath, userControl and logLists. MahoujinLogControl's static and instance fields lose the prefix as well. Locals in Backup that were named like fields, such as camelLogUserListClass, become oLogLists to match the "o" convention used for other locals. Any other file in the namespace with the same prefix needs the same treatment, and the whole project has to build afterwards.

Since this is a pure rename, tests should confirm that nothing observable changed. Spooling a few log objects should make GetLocalCsvWrite report true. Flushing should write one file per month key under the machine and user folder and then report false. A file written before the rename must still load, with its Keys element decrypted through LogCipherKey and new entries appended. The CSV line fields, including zeihoType and ban, should come out in the same order as before. Backup and the log-list search should return the same entries for the same folder tree.